Many local names in this image-processing and saving code say the wrong thing, which makes it hard to review and easy to break. A counter called saveFailCount actually counts successful writes, and the summary log reports it as the number saved. saveTotal counts only OK chips. Results are held in generic names such as flag, img1 to img6, path1/path2, aiai, bigIndex3 and result2. Existing comments have to explain the mismatches. The names should say what each value holds, and there must be no change in behaviour, file names, log text or channel ordering.

In this code the names point the wrong way, and that costs the most when someone reads the saving loop. The NG-chip save block counts each successful WriteImage in saveFailCount. It counts OK chips, and only OK chips, in saveTotal, and compares that against AppCfg.Cfg.save_ok_count. It sets AnySaveCMD when any write path is reached and nokdefect when any chip image is non-null. The comments next to saveTotal and saveFailCount warn that the names are misleading. I'll call them okChipCount, savedCount, anySaved and anyChipImage. Then the warning comments can shrink or go away, and the final "共保存 N 张小图" log reads right without explanation.

The rest follows the same rule. When a three-channel image is decomposed into SpaceImgs, the planes are img1 to img6 plus gray1, and a comment records the fixed order: gray, R, G, B, H, S, V. Naming them red, green, blue, gray, hue, saturation and hsvValue makes that order visible in the Add calls themselves. I use hsvValue rather than value so it doesn't clash with the contextual keyword. TryWrite and Init both use flag. written and success say what the result means. In the D:-path image writer, path1/path2 become disk/diskPath. In the reverse-numbering branch, bigIndex3 and totalDisk become resultBigIndex and groupNo, because the formula divides bigIndex into groups of six, not disks. aiai becomes channelLetter, and ila becomes lightName. In the result-sending block, result2, path2 and item2 become bigResult, indexPath and indexItem. The comments that mention the old names have to be updated so they don't refer to something that no longer exists.

I could also have fixed the behaviours the comments point at. I'm keeping this pass to naming only. Mixing in logic changes would make a rename impossible to review by eye, and any behaviour change deserves its own discussion and test. So every expression keeps its exact operands, comparisons and order. That includes okChipCount > save_ok_count, the (byte)(97 + i) letter mapping, and sizeInDisk * (groupNo * 2 - 1) + 1 - resultBigIndex.

There are two small non-rename touches. `int num = prs.SegProcDoneCount++;` stores a value that is probably never read. Writing it as a plain increment has the same effect on SegProcDoneCount, and the >= numSeg check that follows is unchanged. The `(int)posIndex` cast in CurrProduct.GetPos can be dropped if posIndex is already an int; it is compared with 2 as a number nearby, but I still need to confirm its declared type so the call resolves to the same overload. I also need to check that no new name shadows an existing variable in the enclosing scopes. These methods are long and nested, and strip, disk and bigResult must not collide with anything else declared around them.

Alongside this, GetHardDiskSpace in the companion file has the same problem. totalSize actually holds TotalFreeSpace divided by 1024*1024, so it becomes freeSpaceMiB and arys becomes nameParts, with its logic left as it is.

Because nothing should change at runtime, tests should pin down observable output rather than names. For a three-channel input, SpaceImgs should hold seven images in the order gray, R, G, B, H, S, V. Saved file names should keep the _a/_b/_c suffixes per channel. Position 2 under titleBigindexPosReverse should still give 06 for bigIndex 1 and 12 for bigIndex 7. The OK-chip cap should still skip chips once the count exceeds save_ok_count. The summary log should report the number of images actually written. Beyond that, a clean build and matching outputs on a sample run are the main check.